Analytics events from the offers screen are filed under the wrong names. The screen reports itself as the generic services screen, and tapping an offer is logged as an on-the-road stores button. The offers tab and its list taps should report under their own names so the tracking data stays accurate.

In the offers fragment, the ScreenName override returns ScreenName.Services. OnItemClick sends ButtonName.OnTheRoadStores along with item.ScreenName, then opens item.Link in a browser. Both names look like leftovers from other screens. Offer views therefore get merged with services views, and offer taps get merged with on-the-road store taps. The same relabelling is happening across the app, with German tab and list names such as TabApps/ListeApps and FreizeitplanerEvents/ListeEvents. So here I use ScreenName.TabAngebote for the screen and ButtonName.ListeAngebote for the item tap, to keep this fragment in line with the others.

I keep item.ScreenName as the second argument, because each offer still carries its own target screen name. Only the button label changes. The URI parsing and intent launch stay as they are. The two enum members probably have to exist in the shared Core enums, so that needs a check. Any dashboard that filters on the old names will also need updating. A test should confirm that the fragment reports TabAngebote and that a tap sends ListeAngebote with the item's screen name.